The InvertColors filter, like several other bundled filters, binds its members to INPSExtension or to nothing at all, rather than to INPSFilter, which it claims to implement. Two examples are CancelFilter and SetDefaultParams, which are not tied to the interface. Every filter should satisfy INPSFilter explicitly, so that it compiles against the current interface and the host can call the filter's members through it.

InvertColors declares Implements INPSFilter, INPSHostedExtension. Its Parameters, DisplayName, InternalName and ProgressNotifier carry Implements clauses that point at INPSExtension. CancelFilter and SetDefaultParams have no Implements clause at all. In VB an interface member is only satisfied through an explicit Implements clause, so INPSFilter's CancelFilter and SetDefaultParams are left unmapped. The INPSExtension references probably no longer match what INPSFilter expects. The same pattern shows up in RandomBitFlip, Sepia, Threshold, RenderNoise and RenderGridlines (which points at INPSExtensionBase) and in ArtsyColorize (which has no clauses at all), so I am fixing them together.

The fix is to point each member at INPSFilter directly and to add the missing clauses for CancelFilter and SetDefaultParams. I considered adding INPSExtension back to the Implements list, but that would keep the filters tied to a base name they do not declare, and the interface split still needs a look. The ExtensionHost mapping to INPSHostedExtension stays as it is. A test should build every filter and call SetDefaultParams through an INPSFilter reference. It should check that the Red default appears in Parameters and that CancelFilter can be set through the interface.